The early-unlock flow in the weapon shop has no test coverage. When a player taps unlock on a weapon they can't yet buy, the early-unlock dialog should open. If they can't afford the gold price, it should route them to the gold screen. If they can afford it, it should unlock the weapon and equip it in place of the same-kind weapon in the loadout. We want this behaviour pinned down so regressions in the dialog, pricing or loadout swap get caught.

The existing RewardJobTests drive the game through Boot, Click and State checks. Nothing yet exercises ShopWeaponAdapter.OnUnlockClick or the TipsDialog named "UnlockDialog". I want one test that walks both branches of that dialog. After boot and closing the daily reward, I find the assault shop adapter through GameObjectPool. I call OnUnlockClick directly with the Barrett (WeaponInfo_04). The state should become STATE_UNLOCK, and the dialog title should read "EARLY UNLOCK". With 30 gold held against a 60-gold price, the positive button should lead to STATE_GOLD. Closing the gold shop and then the unlock dialog should return us to STATE_MAIN.

The second branch uses the AK-47 (WeaponInfo_03), which costs exactly the 30 held. That boundary is worth pinning: affordability should be inclusive. Confirming should leave us in STATE_MAIN with the weapon marked isOwned. GameContext.player_weapon1 should now be WeaponInfo_03, and no "item02" object should remain, which is probably the M4A1 slot it replaces. The dialog's buttons aren't uniquely named for Click, so I notify the TipsDialog's positiveBtn and closeBtn through UICamera.Notify, and wait 20 frames after each step except closing the gold shop for transitions. I reuse the same dialog reference across both rounds, assuming it is reused rather than recreated. If that fails, it is worth checking.